The cancellation token source in the Codebuddy grain outlives the run that created it. After a run ends, the source stays in the field and is never disposed, so cancelling later signals a run that has already finished. When a new run starts, it disposes the previous run's source even if that run is still using it. The final state write also reads whatever source the field holds at that moment. Each streaming run should own its cancellation source for its whole life and release it when it ends. Cancelling should act only on a run that is actually in progress.

Today each streaming run in the grain disposes whatever sits in `_cancellationTokenSource` and puts a new source there, linked to the caller's token. Every later use of the token inside the run reads the field again: the call to `provider.SendMessageAsync`, `PersistProviderSessionIdIfNeededAsync`, the per-chunk `WriteStateAsync`, and the final write after the loop. The `finally` block clears only `_steering`. The source itself is left assigned and never disposed. The comment in `CancelAsync` even says the non-null branch can signal an already finished run.

That sets up several problems. A finished run's linked source is never disposed, so its link to the caller's token probably stays registered until the next run or until the grain goes away. Cancelling after a run ends does pointless work on a stale source. If a second run begins while the first is still enumerating, which can probably happen if calls interleave on this grain, the second run disposes the first run's source. The first run then reads the field and gets the second run's token for its writes. Its final `WriteStateAsync` reads `.Token` from whatever source the field holds at that point, which may belong to another run or may already be disposed.

My plan is for each run to capture its own source in a local, `runCancellationTokenSource`, publish it to the field so `CancelAsync` can reach it, and use only the local for every token inside the run. The `finally` then disposes the local. It clears the field only when the field still refers to this run's source, checked with `ReferenceEquals`, so an earlier run finishing does not detach a later run's source. I will stop disposing the previous source when a new one is published. The previous run's own `finally` owns that disposal. A shared field, or a version counter, would keep the cross-run confusion, so a per-run local is the simpler fix.

Disposing in `finally` means the work that still needs the token must run before it. Appending the transcript, calling `statisticsTracker.PersistAsync`, and the final `WriteStateAsync` therefore move inside the `try`, after the loop. Their meaning stays the same. Before, they ran only when the loop finished without an exception or an early stop by the consumer, because the code after `finally` was skipped in those cases. Inside the `try` after the loop, they are skipped in exactly the same cases. `PersistAsync` still receives the caller's `token`, unchanged. I also need to rewrite the `CancelAsync` comment: the skip branch now means no run is in progress on this activation.

Ordering matters in one more spot. The field is set to null just before disposal, in the same synchronous part of the `finally`. A `CancelAsync` that reads the field after that point sees null and skips, rather than cancelling a disposed source. If `CancelAsync` could interleave between those steps, it still sees either the live source or null. That probably holds given how the grain schedules its turns, but I want to check it.

Tests should cover these cases. Cancelling after a run has completed takes the skip branch and does not throw. Cancelling during a run stops the stream. With two overlapping runs, the first run finishing leaves the second run's source in place, and a cancel then reaches the second run. A run that completes normally still appends to `CompletedAssistantTranscript`, persists statistics, and writes state. A cancelled run does none of those.